Instantiating a master copy that holds a PLC tag table or a single PLC tag does not land in the PLC as it should. A tag table should go into the given folder, and a tag into the table named by the path, created when missing.

The instantiate logic recognises what a master copy holds by comparing its content type string exactly, ordinal, with the full name of a type: typeof(PlcTagTable).FullName and typeof(PlcTag).FullName. Inside the Implementations namespace these simple names probably bind to our own wrapper classes rather than to the Siemens.Engineering.SW.Tags types. If so, the full name is the wrapper's, never the engineering name, and neither branch ever runs. That would explain why tag copies fall through even though the folder and table handling inside those branches looks right. The fix is to fully qualify both typeof expressions with Siemens.Engineering.SW.Tags. I prefer this over a using alias or a prefix match because the surrounding comment requires exact comparison, and a fully qualified name cannot be rebound by a nearby type.

Other checks in this method that use short type names may have the same ambiguity and still need a look. A test should import a tag table, create master copies of the table and of one tag, and instantiate them into "Copies" and "Copies/Extra". It should then check that the table sits in the folder and that the tag ends up in a table named by the path, created if it is missing.